The safe-area panel never applies the insets Lua computes. The Lua safe-area function gets looked up, but its result is never used, so the anchors stay zero. Because of that, notched screens get no safe-area padding. Even with no inset, the panel's anchorMax is overwritten with zeros, which collapses it. The panel should use the Lua anchor info, and leave its anchors alone when the info is zero.

Right now the anchor-info getter fetches `ResolutionManager.GeAnchorInfoBySafeArea` from the Lua globals into `m_SafeAreaInfoLuaFunc`. It never calls it, so it always returns `Vector4.zero`. The apply step does skip `anchorMin` when the info is zero. But it sets `anchorMax` from `anchorInfo.z/w` outside that guard. So with zero info, anchorMax becomes (0,0) and the panel collapses to the bottom-left corner. Once real values flow through, a non-zero inset would be applied correctly. The collapse would then still happen whenever the info is zero, when Lua reports no inset (the common case) or when the lookup fails.

The fix has two parts. First, call the Lua function with `uiBangWidth` and cast the first return to `Vector4`. Keep the zero fallback for when the lookup fails. Second, move the `anchorMax` assignment inside the non-zero guard, so both anchors change together or not at all. A test should serve a Lua stub returning zero for width 0 and scaled anchors otherwise. It should check two things: that a non-zero width sets both anchorMin and anchorMax, and that zero leaves the stretch anchors intact.